The lightning demo driver works, but two of its names make it harder to read than it should be. The field that tracks whether the demo is firing is called `LSt`, which says nothing about its purpose. The bolt spawned in `CreateLS` sits in a local called `gameObject`, which shadows the component's own `gameObject` property. The same shadowing happens when `LeS` spawns child bolts. I'd like these given clear, descriptive names so the scripts are easier to follow, with no change to how the demo behaves.

Right now `LSrun` keeps its run state in a private string field, `LSt`, which only ever holds "start" or "stop". `Update` sets it to "start" when the middle mouse button is held and it isn't already started. It sets it to "stop" when the right button is held while started. While it is "start" and `Time.time` has passed `start_time - 0.1`, it calls `CreateLS`, and one-shot mode (`toggleTxt`) drops the state back to "stop" after that. The RUN button in the GUI flips the same field. `CreateLS` instantiates the `Ls` prefab into a local called `gameObject` and configures its `LeS` and `LensFlare` components. It then pushes `start_time` to half a second ahead.

Nothing is broken, so this is a readability problem. `LSt` is opaque; even the class summary has to explain what it holds. The local `gameObject` shadows the inherited `MonoBehaviour.gameObject` property. In `CreateLS` every reference goes to the new bolt, which is correct, but a reader has to stop and confirm that the code isn't touching the driver's own object. The child-spawning method in `LeS` shows the cost more clearly. It has to write `base.gameObject.transform` to reach its own transform, because `gameObject` alone means the freshly spawned child.

I'll rename the field to `runState` and the locals to `bolt` and `childBolt`. The state logic invites a bigger cleanup, such as swapping the string for a bool or an enum, or caching the repeated `GetComponent<LeS>()` calls. I'm holding back on purpose. Those change the logic and belong in their own change. A pure rename keeps the string values and every comparison exactly as they are, so behaviour can't drift. The summary comment mentions the field by name, so it gets updated to match.

Since `runState` is private and not marked for serialization, Unity probably never stored it on the component, so renaming it shouldn't lose any saved scene or prefab data. That is still worth confirming in the inspector. The public fields such as `menu`, `time` and `start_time` keep their names, so serialized values stay intact. In `LeS` I'll keep the explicit `base.gameObject` when parenting. It is still correct, and once the local no longer shadows it, it simply reads as the parent bolt. Any other place that declares a local named `gameObject` is worth a quick search, but I'm only touching these two methods.

There is no logic change, so testing means checking behaviour is the same. Middle click should start repeating strikes about every 0.4 seconds, and right click should stop them. One-shot mode should produce a single strike per start. RUN should toggle the state on and off. Each bolt should still receive finish, widths, speed and child count. The flare should still be disabled when `toggle_flare` is cleared, and child bolts should stay parented, have a null finish, and use a third of the parent widths.